Street address validation in this reference source accepts addresses it should reject. When exceptions are off, an address with a missing or unknown state still passes as long as it has a city, house number and street name. A bad state should fail validation just like a missing city or street does. Separately, when the street name is a numeric abbreviation such as "5", the Soundex value sent for the spelled-out form is encoded differently from the other Soundex parameters in the same query, so those addresses can fail to match. Both should behave consistently.

Right now `ValidateParameters` runs the state checks first and sets `ret` to false when the state is missing or unknown. Then it checks city, number and street name, and the success branch of that check sets `ret = true` without condition. That last assignment wipes out whatever the state checks decided. So when `shouldThrowException` is false, a bad state on its own never makes validation fail. When `shouldThrowException` is true the first failure throws, so that path is not affected. The comment above the check describes the override openly, but the caller contract is plainly "return false for an invalid address", so the override is the bug.

The smallest fix is to stop assigning true in the success branch. I will invert the condition so the block only runs when city, number or street name is missing, and there it sets `ret = false` and throws if asked. When everything is present, `ret` keeps whatever the state checks left. I could reorder the checks or fold everything into one boolean expression, but that would move the throw order and the messages around. Inverting one condition keeps each check and its exception exactly where it is. This probably depends on `ret` starting as true before the state checks, so I need to confirm that initialization. The related source has the same overwrite pattern, described in its doc comment, and it gets the same inversion and a rewritten summary, so the two stay in step.

The second problem is in the query setup. When `NameIsNumericAbbreviation` is true, `param5` is built by calling `SoundexEncoder.ComputeEncodingOld` twice on `NumberUtils.IntegerToWords(...)`. The comment admits that `param2` and `param6` are encoded only once. Running Soundex over an already encoded value probably does not give the code the stored column holds, so numeric streets like "5th" would quietly miss. Encoding once makes `param5` match its siblings. I am not changing the `NameIsNumberWords` branch or the other parameters. In the related source, `param6` is compared to Name with plain equality, so there the Soundex wrapping is dropped entirely rather than reduced to one pass. That difference is intended, not something to copy here.

Edge cases for validation. An empty-string state is handled inside the state checks, so I am not touching it. A state that is present but unknown should now give false with exceptions off. An address with a good state but a missing city, an empty `Number` or an empty `StreetName` still gives false, as before. A fully valid address still gives true. With exceptions on, the order of failures and the exceptions thrown do not change.

I am also clearing out a block of unused `using` directives: select queries, search-string modifiers, locators, loading, census utils and the census geography namespaces, parameter sets, matching implementations, projections, and a few others. I need to rebuild to make sure none of them was quietly resolving a type somewhere in the file. The ones still in use stay, including Soundex and Numbers.

Tests should cover the following. With `shouldThrowException` false, an address with an invalid or missing state but complete city, number and street returns false. Missing city, number or street returns false. A complete valid address returns true. With it true, each failure still throws. For the query, a numeric-abbreviation street name should produce a `param5` equal to a single `ComputeEncodingOld` of its words form, matching how `param6` encodes that words form.